VAT figures on assessments are wrong when multiple VAT rates or aftermarket VAT rates are switched on. When the stored rate lacks a labour or material VAT rate, the restore step still overwrites the rate with whatever values the class last held. These may be zeros or stale values from an earlier document. The paint-material VAT percentage is taken from the material rate, not the paint rate. For the "V" country code, standard and aftermarket parts are swapped when VAT is split between them. Each VAT line should use its proper rate, and rates that were never captured should be left untouched.

Two places in the class handle VAT rates. The first reads the assessment's DamageEstimate.Rate and copies LabourVATRate and MaterialVATRate into m_LabourVATRate and m_MaterialVATRate. It does this only when either VAT config flag is on, the rate exists, and neither value is null. It also copies PaintMatVATRate when that value is not null. The second runs later under the same kind of condition and always writes those three fields back onto the rate. So if the first step skipped the copy because a value was null, the write-back uses field defaults or leftovers from an earlier call. That silently replaces real data with zeros or with another document's rates.

I want to record whether the capture actually happened and make the write-back depend on that. A boolean field, m_VATRatesCaptured, fits the existing style of the other m_ fields. It has to be reset to false at the start of the capture method, every call. Otherwise a previous document's true value would carry over. It is set to true only inside the branch where both labour and material rates are non-null. I considered checking the rate's IsNull flags again at write-back time. But by then the rate may have been changed in between, and the question that matters is whether we captured anything, not what the rate looks like now. One edge case stays as it is: if labour and material were captured but paint was null, m_PaintMatVATRate keeps whatever it held before and is still written back. I should probably look at whether that field needs resetting too.

Inside the "V" country-code branch, the per-calculation paint VAT percentage is assigned from rate.MaterialVATRate. That is plainly a copy slip, because the field is PaintMatVATPcnt and PaintMatVATAmount is derived from it. It should come from rate.PaintMatVATRate.

In the aftermarket split, dStandardParts gets material VAT and dAFTMktParts gets labour VAT plus sundry parts. The boolean passed as the second argument to GetPartsAmount is inverted between the two calls. The calls pass false for standard and true for aftermarket. Given how the results are used, the second argument probably selects original or standard parts when true, so the two calls need swapping. I should read GetPartsAmount to confirm what that flag means before relying on it, since the fix depends on it.

Tests should cover several cases. First, a document whose rate has a null labour or material VAT rate must keep its rate values after the write-back. Second, processing a document with full rates and then one without must not leak the first document's rates into the second. Third, for country code "V", PaintMatVATPcnt should equal the paint rate when it differs from the material rate. Fourth, with distinct labour and material rates, standard parts should carry material VAT and aftermarket parts plus sundries should carry labour VAT.